The activity panel decides which link row can be revoked by comparing the row's action label against a literal "Revoke" typed in two places. If the label's wording changes in one spot and not the other, the button shows but silently does nothing. The label and the check should always agree.

In the activity panel, ItemOf sets Action to "Revoke" when RevokeLink.Offered is true for the item at the current UTC time. The click handler then invokes Revoke only when the tag is an ActivityItem and Action equals that same literal. The comment above the handler already says the match is on the one label ItemOf gives. So the dispatch depends on two hand-typed strings staying identical. SentLinksForm types the same word a third time. A rewording anywhere would break revocation without a build error.

I'll give RevokeLink a single constant, RowLink, and use it both where the label is set and where the click is matched. That keeps the revoke rule and its label in one class. I'm not adding a separate action enum on the row, because ItemOf and the handler already key off Action. SentLinksForm should use RowLink too. A test should check that an offered item's Action equals RevokeLink.RowLink and that clicking it invokes Revoke, while a row with an empty Action does not.